The main window class does not compile as a single class. Its partial pieces are declared under different names (MainApp, FluidDrawP5, DemoP5MainForm), while the document form's constructor already expects a parent of type _c86_. The document form has the same split between FCDrawDoc and FTCircuitForm. This file also refers to the selection filter enum, the bitmap export helper and a few members by names that no longer match what the rest of the project uses. The goal is for every piece to agree on one name per class and type, so the project builds again. Selection filtering must keep its current behaviour.

Today this file declares the main window as MainApp. The other partial pieces of the same form declare themselves as FluidDrawP5 and DemoP5MainForm, so the compiler sees three unrelated classes instead of one. The document form's constructor takes a `_c86_ parent` and assigns it to MdiParent, and FTCircuitForm calls ParentWnd.FormUnderPoint expecting a circuit form back. The document form's constructor already uses the short name _c86_, so the declarations are the part that is out of step. I will rename the main window declaration and its constructor to _c86_. The other partial files get the same name, and the two document form pieces both become _c17_.

I could rename the callers back to MainApp instead. I will not, because more code already depends on _c86_ and _c17_ than on the long names. Renaming the callers would touch more places and would split the classes again somewhere else. The class names are odd, but consistency across all partial files is what makes the build work.

This file also uses FTCircuit.FilterTypes and BitmapExport. The enum is probably now called _f2021_ inside FTCircuit, and the export helper is now _c8c_. I still need to confirm both against their declaring files before I switch. The selection field glob_SelectionFilterTypes becomes _f10b4_. The four accessors GetGlobalSelection, SetGlobalSelection, AddGlobalSelection and RemoveGlobalSelection become _f10b5_ through _f10b8_. Their bodies have to stay exactly as they are. The get accessor returns true only when every requested bit is set. The add accessor ORs the bits in, the remove accessor clears only the given bits with AND-NOT, and the set accessor overwrites the whole filter. The menu setup follows the same pattern. AppendSelectMenuItem and the SelectionMenuItemAssignment dictionary switch to the renamed enum, and each menu item keeps the same enum member as before.

Several members look dead: ProductVersion, sessionId, editState, scrollOffset, defaultMarkType and currentMarkType. They depend on AssemblyInfo, SystemInfo, EditState, SizeD and the ComponentGraphics mark type enum. Some of those types are probably renamed or gone now. SizeD, for example, is being replaced by _s19_ in the circuit form. I plan to drop these members rather than chase each type's new name. Before I do, I need to search the other partial pieces of _c86_ for any remaining use. A reference in another partial file would compile against this class and break once the members are gone.

For edge cases, the constructor order matters. Inside the FluidDrawV6 access-code block, the filter is first cleared to None with the set accessor, and then menuItem_Select_Click runs for the "all objects" item. I keep that order so the handler still starts from an empty filter. AppendSelectMenuItem uses Dictionary.Add, which throws if the same menu item is registered twice. The renaming does not change how often it is called, so that stays as it is. The field initialiser for _f10b4_ stays at All.

A build of the whole solution is the main check, because any partial piece or caller I miss will show up as a missing type. Beyond that, a test should cover the filter semantics. Asking about a combination where one bit is missing returns false. Removing one type leaves the others set. Adding a type back restores it. After construction under the V6 access code, the filter should match what the "all objects" click sets, and I need to check that handler to know exactly what it sets.